The node and edge maps used throughout the graph algorithms expose their typed accessors under names that say nothing about what they do. Reading and writing an integer or boolean per node or edge is hard to tell apart at a glance, which makes the component, biconnectivity, strong-component and BFS-layering code difficult to review and easy to misuse. Callers should be able to read and write these values through self-describing accessors, GetInt, SetInt, GetBool and SetBool, with the related data-provider interface named IDataProvider. Every algorithm should behave exactly as it does today.

The algorithms in this file all keep per-node or per-edge state in map objects. The connected-components code fills compNum with -1 for every node and then floods each unmarked node in MarkComponent, following both outgoing (GApt/gAyd) and incoming (CApn/cAyg) edges. The component lists are built by reading compNum back. The cut-point search inside the biconnected handling tests cutpointsNM for each edge's source and target. The BFS layering marks reachedNM for the start nodes and for newly reached neighbours, depending on the sign of direction. The biconnected DFS writes component ids or -1 onto edges in ohGR and sets cut-point flags in ChGG. Every one of these reads and writes goes through JjEd, FjE7, VjEc and EjEg. Nothing in those names says which one is an int setter and which one is a bool getter.

So the problem is readability, not behaviour. A line like compNum.FjE7(w) == -1 only makes sense if you already know that FjE7 reads an int. Swapping a getter for a setter, or the bool variant for the int variant, would be easy to miss in review. I want the call sites to say what they do: SetInt and GetInt for the component numbers and the edge biconnectivity ids, GetBool and SetBool for the reached and cut-point flags. The interface the maps are handed around as gets the same treatment and becomes IDataProvider.

I could leave the old methods and add readable aliases, or wrap the calls in local helpers. But then two names exist for one operation, and the opaque ones would keep spreading. Some of this code already uses plain arrays indexed by mApJ(), such as isInSTNM, jhGq and YhGl. Converting the maps to arrays as well would change how state is allocated and passed into ComputeStrongComponents and MarkComponent, which goes beyond a naming fix. A straight rename of the accessors keeps every algorithm's data flow the same.

Argument types and values stay as they are. The -1 sentinel for "not yet assigned" is still passed and compared unchanged. ohGR receives an edge (back) in one place and whatever shGh.b() pops in others, so I need to confirm the renamed SetInt accepts the same parameter type the old one did and resolves identically. Otherwise an overload could be picked silently. The same applies to the maps typed as NqCc and XqXT: both must expose the new names with the same signatures.

The rename has to reach the interface and every implementation in the same step, or nothing compiles. That covers the int and bool accessors used here, plus the object and double accessors (Get, GetDouble, SetDouble) used by the path and longest-path code. IAMR declarations, casts and parameter types across the layout and routing code become IDataProvider. Other callers beyond this file probably use the same methods too, so I will let the compiler find every remaining use rather than trust a search.

Since this is meant to change nothing at runtime, tests should pin that down. Connected-component counts and node-to-component assignments should stay identical on a few fixed graphs, including ones with isolated nodes and edges running in both directions. Biconnected component ids on edges and the set of cut points should not change. BFS layers should come out the same for each direction value. A small test that sets and reads back an int and a bool on both a node map and an edge map would confirm the renamed accessors are wired to the right storage.